The SQL script runner can pass -v values to scripts only as @name parameters. Some spots cannot take a parameter, such as a database name in USE or a qualified object name, so scripts that need those values cannot run. It should also accept sqlcmd's $(name) scripting-variable form.

Today each file or standard-input text is read whole, split into batches at lines holding only GO, and each batch runs with the -v values bound as parameters @name. That covers values in expressions. It fails wherever T-SQL needs an identifier, such as a database name, because a parameter cannot stand there. sqlcmd handles this with $(name) text substitution, and the scripts probably rely on it. So, right after reading the text and before the GO split, I replace every $(name) whose name is in values with its value. A $(name) with no matching -v is left as it is, so the server reports it instead of it silently disappearing. Doing the replacement before splitting means a value that itself contains GO on its own line could change the batch boundaries, which is acceptable for this tool.

The -q path looks like a separate branch, so it probably does not get this substitution. That needs a check, and the header comment should describe the new behaviour. A test should confirm that $(db) in a USE statement is replaced by its -v value, that unknown names stay as they are, and that the @name parameters still work.